Wings meant for "_man" heroes can currently be equipped on "_woman" heroes, because the body-tag check matches "_man" as a substring of "_woman". Each body tag should fit only its own hero type, and "_all" items should still fit every hero.

The compatibility check compares the body tag in equipProductTableId against heroProductTable.heroType using Contains. Because "_woman" contains "_man" as a substring, the "_man" clause is true for a "_man" item on a "_woman" hero. The existing comment treats this as expected behaviour. The same overlap works the other way too: a "_woman" item id contains "_man", so that branch also matches a "_man" hero. I want the "_man" clause to exclude "_woman" on both the item and the hero side. The "_woman", "_giant", "_dragon" and "_all" clauses stay as they are, and I'll rewrite the comment so it describes the new rule.

Another option is to parse each id into exact tokens. That is a bigger change to the id format, and nothing I know of needs it yet, so I'll keep the substring checks and only add the exclusion. Tests should cover four pairings: "_man" item on "_man" hero passes, "_man" on "_woman" fails, "_woman" on "_man" fails, and "_woman" on "_woman" passes. Also check that "_all" items still fit every hero.